The helpers this file calls have short, meaningless names: djm, djo, dsd, dsp, dul, dvx, cib, ebw, dzd, dsz and cmb. A reader of the vector setup, the tree iterator advancers, the string record compare and move, or the file stream close path has to go find each callee to learn what it does. The doc comments also point at these names, so they explain little. Each helper should be known by a name that says what it does, at every call site and in every comment. No behaviour should change.

The code already reads well in places. The wrappers have clear names, such as AdvanceSortedMapIterator, CloseFileStream and CompareStringRecord, and the comments explain offsets and arithmetic. But the calls inside those wrappers go to names like dsd, dsp, dzd and cmb. The vector setup path checks whether 134217727U is less than _Capacity and calls djm when it is. It then gets the first element from djo. CompareStringRecord calls cib when the record's size is less than _Off, and ebw to compare the characters. CloseFileStream calls dzd and then dsz. ReleaseMeasureHolder calls dvx before it deletes the Measure. None of these names says what the helper is for, so the wrappers are only half readable.

The cause is simply the naming, so the fix is renaming. I can infer each helper's role from how it is called. djm is the path taken when the element count would wrap the 32-bit byte count, so it is the "vector too long" failure. cib is the "offset past the end" failure for string records. djo hands back the vector's first element from an allocator at offset 8. dsd and dsp step a sorted map iterator and a set tree iterator. dul copies a range of map iterators into element storage. ebw compares characters. dzd is the step whose failure makes the close return null while fclose is still attempted, so it probably ends pending writes on the file stream. dsz resets the stream's buffer pointers during close and construction. cmb builds a string record from a source record, a position and a count. dvx is the Measure destructor; its other-file definition says it has nothing to release.

I am renaming the definitions and every call site rather than adding descriptive wrappers that forward to the short names. Wrappers would leave two names for each helper and add another layer of calls. That is the very thing making AdvanceSortedMapIterator and AdvanceSortedMapIteratorB hard to follow today, since both just call dsd. The class is partial, so the definitions sit in other files of Module1, and those files need the same rename. For example, dvx becomes DestroyMeasure where it is defined. Every other call site in the project also has to move, or the build breaks.

The doc comments need the same care as the code. Several of them mention the old names: the capacity comment mentions djm, the Measure holder summary mentions dvx, CompareStringRecord's summary mentions cib, CloseFileStream's summary mentions dzd twice, and MoveStringRecordRange's summary mentions cmb. A comment that names a function that no longer exists is worse than none. So I will reword each one to use the new name and reflow the lines where they grow longer.

On edge cases, the chosen names must not collide with existing members of Module1. That matters most because the partial class spans many files and already has many similar names. I will check each new name across the class before committing to it. The arguments, casts and return handling stay exactly as they are. That includes the (uint) cast on the character compare result, the null check around the Measure, and the 0U and uint.MaxValue passed when constructing records. So the change is purely lexical.

To verify, the project must build with no remaining references to any of the eleven old names, in code or in comments. The existing tests that exercise vector allocation, map and set iteration, string record compare and move, and file stream close should pass unchanged. A focused check worth keeping pins the observable behaviour. A capacity above 134217727 still reaches the too-long path, an offset past the record size still reaches the position failure, and CloseFileStream still returns null when the end-write step fails while still resetting the stream fields.